The purchase summary screen for extracurricular activities can show wrong rows, or crash, when the cart reloads in the background. The list on screen is tied directly to the controller's cart list, and that list is refilled in place, possibly off the UI thread. As a result the rows being drawn, the total, a tapped delete or a payment can use data that is changing underneath them. The screen should only ever show, delete from and pay for a stable snapshot of the cart that changes only when the view is refreshed on the UI thread.

Right now the adapter is built over `dataLayer.CartActivitiesList` itself. The old comment says that list is refilled in place, and the reload that refills it probably runs on a worker. `ActualizarVista`, `OnDeleteClick` and `Pagar` all index into that same live list. So the RecyclerView can ask for a position while the worker has just cleared the list. `OnDeleteClick` can then resolve `position` against a different element than the one the user tapped, and `Pagar` can read index 0 after the count check has already passed. None of this matches what the RecyclerView was last told through `NotifyDataSetChanged`.

I'll give the activity its own list, `carro`, and make it the only thing the adapter and the handlers read. `ActualizarVista` runs on the UI thread. It clears `carro`, copies the controller's list into it, and then calls `NotifyDataSetChanged`. That keeps the shown data and the notification in step. The empty-state check, the total text, the delete lookup and the payment all read `carro`.

I thought about two other options. One is locking around the controller's list, but the adapter reads it during layout and that can't sensibly hold a lock. The other is having the controller swap in a new list instead of mutating the old one, but the adapter would still hold the stale reference. A UI-owned copy is simplest. One risk remains: the copy in `ActualizarVista` reads the controller list while a worker could still be writing to it. So I need to check that `ActualizarVista` is only called once a reload has finished, for example from the completion callback marshalled to the UI thread, and not partway through. I also need to check the delete-confirm path and whatever re-fetches after a removal. If it mutates the controller list, it has to end in `ActualizarVista` so that `carro` is refreshed. `mustReload` after returning from payment should already lead there, but that needs a look.

The edge cases are an empty cart, where `carro[0]` must not be touched and the pay button stays disabled, and a delete tapped after the background data changed but before the view refreshed, which now acts on the row actually shown. A test should drive a reload that mutates the controller list without calling `ActualizarVista`. It should then assert that the adapter's item count and the item at a tapped position are unchanged, and that after `ActualizarVista` they match the new data, including the empty-state visibility.